Story publishing encrypts, uploads and builds its attachment pointer inline, so the same work has to be kept in sync with other places that send attachments. Story file attachments should come out exactly like other uploaded attachments: same fields, same content type and same file name.

Right now the story-file path in SignalClient calls AttachmentCipher.Encrypt, uploads the ciphertext through _rest.UploadAttachmentAsync, and fills an AttachmentPointer by hand. That pointer gets the CDN key and number, content type, key material, plaintext size, digest, file name and an upload timestamp in Unix milliseconds. Other attachment sends probably do much the same thing. Each hand-built copy can drift, for example by dropping a field like the digest or the timestamp.

I'll route this through a shared UploadAttachmentAsync helper that takes the plaintext, content type, file name, a flags value and the cancellation token. Story files pass 0 for the flags. The content-type mapping stays here, and so does the check that rejects anything that isn't an image or video. The helper has to set every field the inline code sets today, and I still need to confirm that its other callers' expectations match that. A test should check that a story upload produces a pointer with the same CDN info, key, digest, size, file name and content type as before.